In the UCI conference method, the local variable that gathers call ids into a comma-separated string for the log line is called `uciCallId2`. The name suggests a second call id, not a joined list. That makes the loop confusing to read next to `uciCallId`. It should get a name that says what it holds, with no change in behaviour.

The method copies each id in `uciCallIds` into a Java `LinkedList` for `callRequests.conference`. It also builds a log string. The first id is assigned directly, and each later one is appended after ", ". That string goes only into the `m_logger.Info("conference(...)")` message. Right now it is called `uciCallId2`, which sits right beside the loop variable `uciCallId` and reads like a second single id. The comment has to explain that it is only log text. I'll rename it `uciCallIdsText`, which says it is the joined, display-only form.

I'm keeping the rename minimal rather than swapping the loop for `string.Join`. The same loop also strips video and fills the Java list, so restructuring it goes beyond a naming fix. Every use is inside this method: the declaration, both branches of the if/else, and the log call. Nothing outside needs to change. There is no behaviour to test. At most, a check could confirm the logged text still reads "a, b, c" for ids a, b and c.